Several display settings can't be switched during play: train numbers, passenger counts on trains, station names, blocks drawn in their train's colour, waiting counts before station names, rails coloured by speed, and the doubled step for a held cursor key. They are probably only reachable some other way, which is awkward when you want to change how the map looks mid-game. The function menu should offer a display entry that lists these settings, shows which are on and which are off, and flips one when it is chosen, with the map updating to match.

The function menu, m_iWndCFunc, is created with 11 entries in boot(): load, save, balance, font, grid, cursor, date, the three imports, and title. execFuncCmd dispatches on the index. The imports cover indices 7 to 9 through the p < 10 branch, and the final else sends everything else back to the title by setting m_iState = 2. Each on/off display setting already lives in m_sba at indices 7, 8, 9, 12, 13, 14 and 23, and the drawing code probably reads them from there. The menu just gives no way to flip them.

I'll add a "表示" entry just before "タイトル" and raise the row count from 11 to 12. Title moves to index 11, but it is caught by the final else, so that branch needs no change. I still need to check that nothing else assumes title is at index 10. Index 10 opens a new sub-window, m_iWndCFCPut, with seven entries. A static table, s_iaPutFlag, maps each row to its m_sba index in the same order, so the window and checkCmdKey share one mapping and I avoid seven separate branches. In checkCmdKey, choosing row p sets m_sba[s_iaPutFlag[p]] to 1 minus its value. That works because these flags hold 0 or 1.

The other sub-windows, such as font and cursor, are one-of-N choices that write a single value. These settings are independent booleans, so a list of toggles suits them better. To show the state, I set each row's text colour with TUWnd.setTextFC just before startCmdWnd: white when the flag is on and grey (0x666666) when it is off. The colours are rebuilt every time the window opens, so they always match m_sba even if a flag was changed by other means. The window closes after a choice like the other sub-windows do, so there is no need to recolour a row while it is still open.

I'll update the doc comment on execFuncCmd to include the display flags and to say that the ones that are on appear in white. I'll also add a comment on s_iaPutFlag that names each flag in order, since the raw indices mean nothing on their own.

A test should start a game, wait for state 18, and turn off m_sba[5]. It should then confirm that the pixel at train 0's first car on the overview is not the train's colour. Next it should press cancel, choose functions (6), then display (10), and check that row 3 is grey. After choosing row 3, it should check that m_sba[12] is 1, that m_vWnd is empty, and that the car pixel now matches Train.m_Clr[0].